In the units format options, the preview caption for feet-and-fractional-inches and fractional-inches formats does not show the selected accuracy. A user who picks a finer fraction cannot see it in the sample value, so the preview gives no feedback on the choice. The preview should show a value that displays the chosen fraction. Unit-to-string conversion and format-option lookup for the guardian parameter should go through the shared common utilities.

Today the caption text comes from guardianParameter.ConvertUnitToString(true, true, false), and the format option comes from guardianParameter.GetFormatOption(), both called on the parameter itself. I am switching both to the SoapCommonUtils equivalents with the same arguments, so the conversion and lookup live in one shared place instead of on the parameter type. That class and its two methods still need a look to confirm they accept the parameter and behave as the old calls did. The sample value for the preview comes from GetFormatOptionCaptionValue(formatOption.GetUnitTypeId().TypeId, formatOption.Accuracy). For the fractional formats, a sample built on whole numbers rounds to a whole inch, so the chosen fraction never shows.

My fix is to give these two unit types their own sample values that include exactly one step of the accuracy. For feet and fractional inches I use 1'-5" in feet plus the accuracy, which is itself in feet. For fractional inches I use 5" plus the accuracy, with the sum divided by 12 to get feet. GetFormatOptionCaptionValue then has to send those unit type ids to the two new helpers, and I still need to check how accuracy is stored for each type. A test should check that an eighth-inch accuracy gives a preview of 1'-5 1/8" and 5 1/8", and that other unit types keep their current samples.